The callbacks editor in the dialog designer leaks resources. Each time a different widget is selected, the editor rebuilds its rows, but the old row controls and the tooltips attached to them are only dropped, never released. In a long designer session, window handles and tooltip objects pile up. Also, a callback property whose value is null (not just an empty string) should count as "no method generated yet": its tooltip should offer to create a new callback, and clicking go-to-definition should create one. It should not be treated as an existing method name.

Right now BuildFromWidget calls Controls.Clear() and then rebuilds everything for the new widget. Clear only detaches the children. It does not dispose them, so every row's group box, label, combo box and go-to-definition button keeps its handle alive. On top of that, every row creates one or two standalone ToolTip instances with no owner. A ToolTip is a component that holds its own native window and references to the controls it annotates, so nothing ever frees those either.

My plan is to keep a Container field that owns the row tooltips by passing it to the ToolTip constructor. When a rebuild starts, I dispose the existing child controls, iterating from Controls.Count - 1 down to 0 because disposing a child removes it from the collection. Then I dispose the container, which releases every tooltip at once, and create a fresh one. I prefer this to tracking tooltips in a list or sharing a single ToolTip: a shared one would not fit, because each row sets its own ToolTipTitle. The container gives one clear lifetime per build. Controls.Clear() stays as a harmless final step. The host that clears _callbacksEditor when nothing is selected has the same leak, so it needs the same reverse dispose loop. Similar leaks elsewhere, such as the cached icon and the folder browser, are worth fixing alongside this.

Separately, the method name comes from GetValue cast to string, which can be null. The `== ""` checks send null down the "method exists" path. I'll switch both checks, for the tooltip text and for the go-to-definition click, to string.IsNullOrEmpty. A test should check that selecting widgets repeatedly leaves no disposed-but-referenced controls, and that a null callback value yields the "create" tooltip.